Each test class in the Yuji test suite carries its own copy of the reflection plumbing used to reach the plugin, which is loaded at run time. This includes a binding-flags constant, a lookup for a body's plugin component member, cursed-energy read and write, buff lookup by name, the Weapon state machine and the config entries. The copies have already drifted apart: some use First and some Single, and some fall back to fields while others do not. I want the domain-expansion tests to use one shared set of these helpers. Their assertions and behaviour must stay exactly the same.

Right now the domain test class declares its own Any flags (Instance, Public and NonPublic, but not Static). It also has a Weapon lookup and a Held() that scans BuffCatalog for "bdYujiDomainHeld" with Single. Its Member helper finds the component by type name with Single, then tries a property and falls back to a field. Energy is read by casting Member(yuji, "CursedEnergyController", "Current"). In the broke-Yuji case it is written by hand: the test fetches the component and calls SetValue on "Current". Theme() spells out Static | NonPublic itself, because the local Any has no Static flag.

The skill and vessel tests have their own versions of the same things. The skill tests use First, and their Member is property-only. The skill tests also have their own Config and Energy. So "Member" quietly means different things in different files, and a fix in one copy never reaches the others. That drift is the real problem. Every class already derives from HostTest, and HostTest already documents the shared host, so it is the natural home for these helpers. HostTest gets a protected Any that includes Static, PluginType, Member (property, else field), and both Energy overloads. Buff, Weapon and Config are probably moving there too, since the sibling files call them unqualified. I need to confirm they are all on HostTest before I drop the local copies.

I considered a more targeted cleanup. I could keep per-file helpers and just align their bodies, or make a separate static utility class. Aligning still leaves copies to drift. A utility class would mean qualifying every call, and the tests already inherit from HostTest, so the base class is the least noise. For the domain file, the change is removal plus renaming at call sites: Held() becomes Buff("bdYujiDomainHeld"), and the casted Member reads become Energy(yuji) and Energy(broke). The manual SetValue becomes Energy(broke, 49f). System.Reflection is no longer needed there. Theme() can use the shared Any, because that now carries Static and NonPublic, which the HostLoop "objects" field needs. Since Any is a const, and so implicitly static, the static Theme() can still reference it. The class-level comment should stop claiming that this file reads Member by reflection. Its helpers are Beetle and Theme.

There are edge cases where the shared semantics must match the old domain ones. Member(yuji, "YujiVessel", "Tier") must keep working whether Tier is a property or a field. The shared Member checks for a null property before falling back to a field, so that holds. Part also needs to find exactly the component named, and I should check whether it uses Single or First. For the domain file, Single was the old behaviour, and it would flag an accidentally duplicated component. Buff should also fail loudly if the name is missing rather than returning null. Otherwise HasBuff(null) could make an Assert.False pass vacuously in the release and outside-radius checks.

The other test classes must change at the same time. If they kept their own Any, Member, Energy or Weapon, those would hide the inherited members with compiler warnings. Removing them everywhere keeps one definition. The vessel tests swap their Chance property for Config("BlackFlashChance"). Lost in the skill tests looks unused and can go.

No new tests are needed, because this is a refactor and the existing assertions are the specification. All of them should still pass unchanged, with the same numbers. Energy is 50 after the cast, and the broke Yuji regains above 49. The held buff is present at 100 steps and gone after release. The true/false pattern across boss, elite, near, far and outside stays the same, and Tier is 0. If anything goes red, it points at a semantic difference in a shared helper, not at the domain code.